Loading any scene other than the main menu in the test harness throws "not implemented", so nothing past the title screen can be exercised. Loading a level scene by its level name should set up that scene with its level chosen. Tests also need a way to supply the scene's other contents, since scenes are not written out.

Right now Program.LoadScene clears the scene through Engine.ClearScene and creates an "EnterPoint" object. It only handles "MainMenu": it adds EnterPointMainMenu there and throws NotImplementedException("issue 4") for every other name. Starting a level from the board therefore fails. In a real scene, EnterPoint carries its Level as a saved value, and that value is already in place when the component wakes. AppLoader.Init probably reads that Level from the EnterPoint it finds, so the level has to be set before Awake runs. I deactivate the object, add EnterPoint, set Level by parsing the scene name as a LevelManager.Levels value, and then reactivate it. That ordering matches deserialization better than setting Level after AddComponent. A name that is not a level will throw from Enum.Parse, which is acceptable.

Scenes also hold content besides the entry object, such as AssetRoot/Gui, which AppLoader.Init looks up. Scene files are not written here, so I add a static SceneContent callback that tests set, and it runs right after the scene is cleared. Tests should pin down that loading a level name makes an EnterPoint whose Level matches the name, and that MainMenu still gets EnterPointMainMenu.